Every log write currently scans the log folder and checks the age of every matching file before appending one line. Frequent logging therefore does repeated directory work for no benefit. Old log files should still be removed once they pass the retention period, but that cleanup should happen only once per day, not on every write.

Right now the logging routine creates the folder and picks a prefix: "ompServiceCtrl" when IsOwn, otherwise the AppDomain friendly name. It then lists every prefix_*.log file and deletes any whose last write time is older than DeleteLogFileDay days. Only after that does it build today's path and append the line. The cleanup cost grows with the number of log files and is paid on every call, yet the set of log files changes only across days, because the log file name carries a yyyyMMdd date.

The simplest trigger is already in the code. If I compute sPath before the cleanup, then "today's file does not exist yet" means this is the first write of the day. I run the deletion loop only in that case and skip it otherwise. That needs no extra state, such as a static last-cleanup date, and it also works across process restarts and multiple processes sharing the folder. One edge case: the loop can never delete today's file, because that file does not exist yet when the loop runs. Another: if nothing logs on some day, cleanup simply waits for the next first write. Two processes that write first at the same moment might both scan the folder, and that is harmless. A test should check that a stale file is removed on the first write of a day, and that a stale file added after today's log exists is left alone until the next day.